The Fibonacci retracement tool's callBack, along with the other drawing tools' callBack handlers, still reads every edited setting through PropertyItem's method-style accessor. The property editing code is meant to read values one consistent way, through the property-style accessor, and these handlers are the callers still left on the old form. I want the handlers moved over with no change in what they do. Every key still needs to land in the same field, with the same type checks. The colour pair still needs to apply before the separate colour keys, so those keys keep winning.

Today this callBack looks up each setting by key with PropertyItem.Find and reads its value with GetValue(). It reads the font from "property.chart.tools.fibretr.font". It reads the ray style from "property.Ray style", accepting either a LineStyle, whose dashStyle it takes, or a bare int. It reads the label mode from "fib.display.variants", the colour pair from "LableColors" and the label location from "chart.tools.label.labelLocation". Last come the fixed colour keys "chart.tools.fibretr.billet.backgr" and "property.chart.tools.fibretr.fontcolor", which override the pair. rayType comes from DrawingTool.ParseRayMode and touches no single item's value. Nothing in this logic is wrong. The reason for the change is that the handlers still use GetValue() when PropertyItem values are meant to be read one consistent way, through Value.

I am making a one-for-one swap of GetValue() for Value and keeping every `is` check, cast and key string exactly as it is. The repeated reads suggest pulling each value into a local before testing and casting it. I am not doing that here. It would mix a restructuring into what should be a purely mechanical edit, and it would make the handlers harder to compare side by side. The ordering comments matter: the pair comes first and the fixed keys come after, so the fixed keys win. Because the swap reads values in the same order, that behaviour stays intact.

Several sibling handlers need the same swap: the one reading "chart.tools.FibTga.datatFormat", the Gann fan one and the horizontal line one. Other callers of GetValue() in the project probably exist and still need a look. One detail is unclear. The ray style is read from LineStyle.dashStyle here but from .Style in the horizontal line tool. I am leaving that alone because it is outside this change.

A test should build a property list and run callBack. It should check that the font and label location are applied. It should check StyleRay for both the LineStyle and the int forms. It should check that fiboDisplayVariants maps from an int. It should check that "LableColors" sets ForeColor and BackColor, and that when the fixed background and font colour keys are also present, their values take precedence. A run with only some keys present should leave the other fields untouched.